The growth charts drop or lose data in two situations. On machines whose regional settings use a comma as the decimal separator, ages, weights and lengths sent by the server with "." decimals are misread. A non-numeric age throws and empties the whole chart, and a weight or length that fails to parse loses its point. Visits that end before the BMI field, with six pieces instead of seven, are skipped entirely even though their weight and length are present. The charts should plot every usable visit correctly whatever the machine's culture, and treat a missing trailing BMI as blank.

In this chart's visit loop, each visit is split on tildes. Any visit with fewer than seven pieces is skipped, then piece 1 goes to float.Parse, pieces 2 and 4 go to double.TryParse, and piece 6 is read directly as the BMI. All of these parsers use the current culture. Under a culture like de-DE, "24.5" either fails TryParse, which drops the weight or height point silently, or is read with the "." treated as something other than a decimal point, giving wrong values. For the age in piece 1, a failure throws, and the catch empties the whole chart. The server data always uses "." decimals, so the fix is to parse with CultureInfo.InvariantCulture, adding NumberStyles.Float on the TryParse calls. I don't want to change the thread culture, because that would affect UI formatting elsewhere. The related parsers in the other charts, the form's AgeInMonths parse, and the percentile table loader need the same treatment, so I'm changing them together.

The seven-piece check exists only to guard the index into w[6]. Pieces 0, 1, 2 and 4 are what the weight and height points actually need, so I lower the threshold to six. I read BMI as blank when the length is exactly six, which stops a visit with no trailing BMI from discarding a valid weight and length. The head-circumference chart uses the same pattern for its piece 6. A visit with five or fewer pieces is still skipped, and the lines shown give no sign that any piece past 6 is read.

A test should run the loop under a comma-decimal culture and check that "24.5" months and decimal weights and lengths convert to the expected kg and cm points. It should also cover a six-piece visit, which must produce points with a blank BMI, and a five-piece visit, which must still be skipped. The hiding rule for 24 months and under on the 2–20 chart, and its boundary, should stay the same.